Three problems in the image synchronizer need fixing. When registering images with the active session fails, those images are already counted as part of the session, so they are never sent again. The helper that creates a WriteableBitmap on the dispatcher leaks the wait handle it blocks on. When two upload workers run at the same time, for example after a reconnect, one worker can dispose or clear the cancellation source the other is still using, and that upload fails. Each image should end up uploaded, with no spurious failures.

In AddImageItemsToActiveSessionAsync, each image whose checksum is not yet in m_ImageItemChecksumsIncludedInActiveSession is added to that set as soon as it is picked for synchronizing. That happens before SynchronizeImageItemsToActiveSessionAsync is awaited. The existing comment already admits the problem: if the server call throws, the image still counts as registered and is never sent again. The fix is to record the checksums only after the await returns, looping over imageItemsToSynchronize. If the call throws, nothing gets recorded and a later request retries those images. One edge case is the same checksum showing up twice in one batch. Both copies would be sent, where today only the first is. That is probably harmless, but I should check it. The later addToMoment step uses the full list, so moving the recording does not affect it.

CreateWriteableBitmap creates a ManualResetEvent and never disposes it. I want to wrap it in a using block around the BeginInvoke and WaitOne. Disposal happens only after WaitOne returns, and that happens only after the dispatcher lambda has called Set. So the lambda never touches a disposed handle.

The upload loop is the real concurrency bug. Every worker assigns a new CancellationTokenSource to the shared field m_CancelUploadTokenSource, and afterwards disposes whatever the field holds and sets it to null. With two workers, the second overwrites the first worker's source. Then the first worker to finish disposes the other worker's source, and the field may be null when the other worker reaches its own cleanup. That cleanup calls Dispose on null and throws, which turns a good upload into a failure. Giving each worker its own field would be a bigger redesign, and CancelCurrentUploading relies on the single field anyway. Instead, each worker keeps its source in a local, publishes it into the field, disposes its own local afterwards, and clears the field only if it still holds that same instance. CancelCurrentUploading still reaches only the most recently published source, as before. Another worker's disposed source never stays behind in the field.

The test should start two workers through a double ConnectAsync and hold both inside ImageItemUpdated until each has arrived, using a CountdownEvent. It should then assert that both images reach the uploaded resolution and that no ImageItemUploadFailed is raised. The session-registration retry deserves a test too: a failed synchronize call followed by a retry that sends the image again.